A pipe's fittings and losses can include area changes: a contraction to a smaller area, an expansion back to the pipe area, a contraction into the pipe, and an expansion to a larger area. The code needs one place that computes the loss factor K for these from the fitting's angle and area ratio, choosing abrupt or conical behaviour by the angle. Callers need to know which velocity each K is based on.

The module already has the building blocks: K_Contraction_Abrupt, K_Contraction_Conical, K_Expansion_Abrupt and K_Expansion_Conical, each taking an area ratio and, for the conical ones, an angle. What is missing is one routine that maps the pipe's four area-change loss types onto them. I am adding a function that takes the loss type, the angle in whole degrees and the area ratio. It treats an angle below 1 or above 179 as abrupt and otherwise uses the conical form. A ratio of zero or less returns 0 before any division, and an unknown loss type also falls through to 0. I prefer this to having each caller repeat the abrupt-or-conical choice and the ratio juggling.

The subtle part is the reference velocity and which ratio the helpers expect. For types 1 and 2 the ratio is small area over large area. Type 1 passes it straight to the contraction formulas. Type 2 divides the expansion K by the ratio squared so the result is on the pipe's velocity. For types 3 and 4 the ratio is the larger area over the pipe area, so both invert it before calling the helpers. Type 4 multiplies by the ratio squared, and the comment tells callers to divide by the ratio squared when they want the pipe basis. Tests should cover each type at a ratio such as 0.5 or 2, the angle boundaries 0, 1, 179 and 180, and a zero ratio. The callers that read these loss types still need checking.